The hand-maintained interop module is noisy. Many `delete` calls cast a typed pointer to `void*` when the compiler already converts it implicitly. Several small helpers, such as the iterator "has container" checks and the scalar-pointer iterator-category functions, route a result through a temporary variable or an if/else that only restates a comparison. The noise hides what the code does and makes the real conversions harder to spot during review. I want these spots simplified with behaviour exactly unchanged: same frees, same validation paths, same return values.

Right now, in helpers like `AuxAllocatorDeallocate`, `ShortAllocatorDeallocate`, the scalar-deleting destructors and the failure paths after `@new`, the code calls `delete((void*)p)` where `p` is already a typed pointer such as `std._Aux_cont*`, `short*` or `byte*`. C# converts any pointer type to `void*` implicitly, so the cast changes nothing. It just makes the call look more delicate than it is. Other calls really do need a cast, such as `delete((void*)*(int*)((IntPtr)buffers + 12))`, which turns an integer field into a pointer. Those are the conversions a reader should notice, and they get lost among the redundant ones.

My plan is to drop the cast wherever the argument is already a pointer: `memory`, `senderMemory`, `buffersMemory`, `addressesMemory`, `audioMemory`, `self`, `buffer` and `current`. Every cast that starts from an integer stays as it is. The `delete((void*)first)` next to `delete(current)` in the string-range cleanup also stays. I have not checked what type `first` has there, so I am leaving it alone rather than guessing. This is narrower than a blanket search-and-replace, which could strip a cast that is actually doing a conversion. I will handle it call by call.

The second kind of noise is control flow that restates a comparison. `IteratorBaseAuxHasContainer` sets an `int hasContainer` to 0 or 1 depending on whether `*(int*)self == 0`, then returns `hasContainer != 0`. That is simply `*(int*)self != 0`. The `[return: MarshalAs(UnmanagedType.U1)]` attribute and the `bool` return type stay, so the marshalled result is the same.

`MapIteratorNotEqual` and `SetIteratorNotEqual` build the same flag from `container`. They then test `hasContainer == 0 || container != (uint)*(int*)_Right`. Because `hasContainer` is 0 exactly when `container == 0U`, the condition collapses to `container == 0U || container != (uint)*(int*)_Right`. It is still evaluated left to right with short-circuit, and `_invalid_parameter_noinfo()` is still reached under exactly the same conditions. The difference is easy to get wrong, so I am checking it carefully. The test stays `== 0U`, not flipped, because the original calls the invalid-parameter routine when there is no container. `PointerCategory` and `IteratorPointerCategory` just return `default(std._Scalar_ptr_iterator_tag)` through a local, so the local goes.

The same cleanup fits elsewhere in the codebase. In `PairMap`'s copy constructor, the `(MapBase)` upcast on `_Right` is probably implicit. In `GcHandleHolder`, `GCHandle.ToIntPtr(value)` can be cast straight to `int` without passing through `void*`. In `UDPReceiverWinDotNetManaged`, `GlobalFunctions.Delete` gets the typed pointer, which probably relies on a `void*` parameter, and `Delete`'s signature still needs a look to confirm. In `MainForm`, the unused `downloadPanelHandle` local becomes a discard. The `Handle` read itself has to stay, because the comment says it is what creates the panel's handle before the version check invokes on it.

None of this should change observable behaviour, so tests should pin down equivalence rather than new features. For the iterator comparisons, I want cases with a null container on `self`, with matching containers, and with mismatched containers, checking that `_invalid_parameter_noinfo` fires in the first and third cases and not the second. `IteratorBaseAuxHasContainer` should return false for a zero first word and true for any non-zero value, including values with the high bit set. The `delete` paths are best covered by exercising the constructor-failure branches, where `constructed` stays false, and the scalar-deleting destructors with and without bit 0 of `flags`. Those checks confirm the memory is still freed once and only when it should be.